When the server answers the user fetch with a maintenance error, the player sees the "under maintenance" popup. Pressing OK should try fetching the user again right away, instead of leaving the player stuck until the login's own delayed retry comes around.

When GetUser comes back with the "MaintenanceSever" error, the login shows the PopupCase.UnderMaintenance popup and probably schedules its own retry about 30 s later. Pressing OK probably just closes the popup without fetching again, so the player waits on the login's timer. That feels unresponsive, because the natural reading of OK on that screen is "check again now." I want OK to issue a new GetUser. It should respect the 7 s that are kept between fetches, so tapping repeatedly cannot flood the server. Whether a press inside that 7 s window is ignored or deferred still needs a look in the login code.

The test has to separate the OK-driven fetch from the login's own retry. It launches the game, waits for the first GetUser, and checks that the maintenance popup is current. It then advances 8 seconds, which is past the 7 s spacing but well before 30 s. After that it calls OK on the generic popup and expects exactly two GetUser sends within two frames. A count of two at that point can only come from the button press.